The D1 grid gatherer doesn't work as a real data source. Every channel it creates gets the same placeholder identity. Two channels showing something at the same time overwrite or merge into each other. Shows come back with no channel and no end time. Asking it for channels never completes. Asking for its regions returns nothing, which breaks loading the saved gatherers. The grid address is also fixed in code. I want each column of the grid to be its own channel, shows that belong to a channel and run until the next show, a grid address set in the application's configuration, and a gatherer that can be saved, reloaded and asked for channels like the others.

Right now GatherShows downloads the grid from a hard-coded address and builds channels from the header line. Each one is made as new Channel("Test", head), so every channel has the same first argument, which is probably its identifier. The channel list is a field that is never cleared, so a second gather appends the same columns again. The shows go into a dictionary keyed only by start time. When two channels have something starting at the same time, the code either folds the second channel into the first show's AdditionalChannels, if the titles match, or throws the first show away. The shows that come back have no Channel and no EndTime.

Several fixes follow from that. Each channel should be built from its header text in both constructor arguments, and the list should be cleared after the header is read. The lookup key becomes the pair of start time and channel, so one channel can't overwrite another. Each show gets its Channel set explicitly. I am keeping the existing merge and replace logic inside the key. With the channel in the key it now only deals with a repeated row for the same channel at the same time. The comment should say so.

The grid is a list of time rows, and each row gives what is on air at that moment. So I can't treat every row as a new show. After collecting, I sort by start time and walk the shows while remembering the previous show per channel. If the next row on that channel has the same title, it is the same show continuing, and I skip it. Otherwise the previous show ends where the new one starts. Each show provisionally ends at midnight after its start date, so the last show of a day still gets an end. TryGetValue leaves the previous show null when a channel has nothing yet, and the null check covers that. I also track the latest end time in a new field. Relying on Show.Title being the programme title needs a quick check.

The other interfaces need the same attention. GetRegions returns null today, and the loader iterates over its result straight after deserializing, so that has to become a real list. I'm returning one region covering all channels from the recorded data end onward. The exact meaning of the ShowRegion constructor arguments is worth confirming. GetChannelsAsync does nothing and never calls completedHandler. Since the channels are the grid's columns, I run GatherShows on the thread pool and post completion through an AsyncOperation, passing any exception as the error. One concern is that the channel list is cleared and refilled on a worker thread while something else may be reading it.

Smaller fixes: HasConfiguration should be false, because there is nothing for the user to set. Channels gets XmlIgnore so the saved gatherer doesn't carry a stale list. The URL moves to a D1GridUrl app setting, which means the config file needs that key. I still need to check what RetrieveTextFile does when the setting is missing.

Tests should feed in a small grid with two channels that start shows at the same time and check for two distinct shows, each with its own Channel. A title repeated across consecutive rows should collapse into one show. End times should be the next different start, or midnight for the last show. Gathering twice must not duplicate channels. GetRegions must not return null after loading. GetChannelsAsync must invoke the handler, carrying the error when the download fails.